The tests and helpers in this interop project still call several native entry points by short, meaningless names such as aff, aba, abe, ate, aje, aaq, aas and abc. Reading or debugging those call sites means looking up what each name does every time. The aim is for every call site, whether test, test helper or internal caller, to use a descriptive name that says what the routine does: string assignment, vector allocation, wide-string data, map assignment and so on. Behaviour must not change.

Right now ListTextTests calls Module1.aff to allocate a channel vector, aba for substring string assignment, and abe to get the data pointer of a wide string. Next to them sit calls that already have clear names, like ChannelVectorGrowTo, StringData and StringInside, so the opaque ones stand out. The same names appear throughout Module1 as well. AntennaSetName, AntennaAssign, ArraySetName and ConfigurationAssign all call aba, and aaq, aas, abc, abp/adb, adh, ate and aje are used in other places.

I'll rename each one to the name its use suggests. aba becomes StringAssign, which overloads the two-argument StringAssign that already forwards to it with 0U and uint.MaxValue. The other renames are aff to ChannelVectorAllocate, abe to WideStringData, aaq to MapAssign (already used next to it in ConfigurationAssign), aas to TreeDestroy, abc to WideStringAssign, adh to RtxUninitializedMove, ate to UseCodecvtFacet and aje to SharedConfigurationAssign. IteratorInit and IteratorInitAlt both end up calling IteratorConstruct. I still need to check whether abp and adb really do the same thing before I give them one name, or whether overload resolution on std.at* will quietly pick one of them. The four-argument StringAssign has to stay separate from the two-argument one by arity, so the forwarding call does not recurse into itself.

Call sites in the other test files also have to change: StreamTests, StartupTests, ModelTests and the ReadWide helper in Native. The assertions stay exactly as they are and already cover the behaviour. Allocation returns true for 10U and false for 0U, growth follows the 15/20 pattern, the substring assign produces "ghi", and an out-of-range position 16U throws SEHException. If these tests still pass after the renames, aff, aba and abe were not mis-mapped.